In `IsSuitedToQuery`, the filtering override casts the incoming query to `PrinterConfigurationQuery` and stores the result in a local called `query2`. That name says nothing about what the variable holds. Every filter condition in the method reads the same vague variable, so the method is harder to read and review than it needs to be. Give the local a descriptive name. The matching behaviour must stay exactly the same.

`IsSuitedToQuery` starts from the base result. If the query is not a `PrinterConfigurationQuery` it returns that result unchanged. Otherwise it narrows the result with checks on Active, Timestamp, SourceType, SourceTypes and IndexingFromMetadata. Each check reads the cast query through the local `query2`. The numeric suffix hints at a second query without saying what kind it is, so anyone reading the five condition lines has to look back to the cast to know which type they are dealing with. Renaming the local to `printerConfigurationQuery`, after its type, makes each condition readable on its own. The same generic naming shows up in the job query check, where I'm renaming the local to `jobQuery`, and in other numbered locals such as `zoneDef2` and `columnDef2`. I'm treating all of these as one naming cleanup.

I'm keeping the rename strictly mechanical. Every expression stays the same, including the Active condition that checks `HasValue` twice, the strict `>` on Timestamp, and the ternaries that end in `: true`. Simplifying them would be a behaviour review, and that deserves its own change. The local is only used inside this method, so nothing else needs to change. Existing tests of query matching should pass as they are. The useful checks are a non-printer query, which should get the base result, and each printer-specific filter, which should still include or exclude configurations exactly as before.